The custom MemoryPack serializer classes for gameplay types, such as the OnSnapShotLeave one, no longer build against the MemoryPack version the project uses. Their Deserialize signatures no longer match the ones the library expects for the formatter overrides and the static deserialize entry points. I want every one of these serializers to compile against the library's current signatures again, with deserialization behaving exactly as it does today. Nothing on the reading side should change, including reuse of an instance already supplied.

Each ForMemoryPack class has a static Deserialize(ref MemoryPackReader reader, ref T value) marked Preserve. Some classes also nest formatters deriving from MemoryPackFormatter<T> that override Deserialize with the same shape. In this file, the OnSnapShotLeave formatter just reads the ForMemoryPack value. The inner formatter reads a header value, creates the ForMemoryPack object if value is null, and keeps an instance passed in through InitInstance. The probable cause of the build failure is that the library now declares the value parameter as scoped ref, both on the abstract formatter method and on the static member the packable classes satisfy. Under C# 11 ref-safety rules an override or implementation must match that scoped annotation, and MemoryPackReader is a ref struct, so the mismatch is an error.

The fix is to declare the value parameter as scoped ref everywhere these classes take it, and to leave the method bodies alone. I considered dropping the overrides, or pinning an older language version or library. That would either lose the custom header handling or block the upgrade. The annotation is the smaller change. It only forbids letting the ref escape, and none of these bodies do that. Assigning through it with ??= or reading the reader is still allowed.

The same edit has to reach every ForMemoryPack class, including the empty static Deserialize stubs and the fully qualified global:: variants. If one is missed, the build still fails. A check should confirm the project compiles. It should also confirm that a round trip of OnSnapShotLeave still reads the header and reuses a preset instance rather than allocating a new one.